The two special spawn tags in the enemy manager are misspelled as "MONSTOR" (the drop tag and the boom tag). Everywhere else the project spells the word correctly, for example the DropMonster component that the drop spawn configures. This makes the code harder to search and read, and it invites new code to copy the wrong spelling. The fields should use the correct "MONSTER" spelling, and every reference to them should be updated to match. Spawning behaviour must not change: the same tag values, the same positions and the same drop and boom handling.

Today EnemyManager keeps two private int fields, DROPMONSTOR set to 9 and BOOMMONSTOR set to 10. The summary comment above them says spawnEnemy treats these tags as the drop and boom types instead of indexing enemys. The update logic uses the drop tag in two places: the row spawn loop with a randomized speed, and the single spawn when dis is a nonzero multiple of 300. The map-driven spawner uses the boom tag when idx equals boomIndex. spawnEnemy compares tag against both fields. If tag matches neither, it spawns from the enemys array. If tag is the drop tag, it spawns dropEnemy and sets DropMonster.isSingleMonster depending on whether index is negative. If tag is the boom tag, it spawns boomEnemy.

The only problem is the spelling. It clashes with the DropMonster class name right next to it, and it makes grepping for "MONSTER" miss these fields. The fix is a plain rename to DROPMONSTER and BOOMMONSTER, with every this.DROPMONSTOR and this.BOOMMONSTOR usage in the file updated. The values 9 and 10 stay the same.

I could also make them const or tie them to enemys.Length. Either would change semantics or add scope, though, and the request is just the spelling. The fields are private, so nothing outside this class should reference them, and the rename stays inside this file. It is still worth a quick project-wide search for the old spelling in case some reflection-based or serialized use exists. Unity does not serialize private non-[SerializeField] fields, so renaming them probably has no effect on scene or prefab data. That is only true as long as they are not marked serializable, and I'll confirm it.

Behaviour should be identical afterwards. In a test or a manual check, I'd spawn tag 9 with a negative index and confirm that a DropMonster with isSingleMonster set to true appears. Tag 9 with a non-negative index should set it to false. Tag 10 should produce boomEnemy. An ordinary tag should still index enemys. A compile that succeeds with no leftover references to the old names is the main confirmation.